Crafters such as the gear crafter never produce anything while the game runs. The furnace manager ticks furnaces and collectors each physics step but leaves crafters idle, and its crafting loop still prints a leftover debug message. Crafting should advance every fixed step, and the economy test should feed crafters correctly.

In Furnaces, FixedUpdate calls RunFurnaces and RunCollectors, but RunCrafters is never called from it. RunCrafters already walks the crafters list and skips entries that are locked or have nothing queued in substanceCreated.amountToCreate. Because nothing calls it, queued crafts never progress. I'll call RunCrafters from FixedUpdate next to the other two, so crafting runs on the same fixed-step cadence as smelting and collection. I'll also remove the Debug.Log("called") line, since it would otherwise spam the log on every physics step.

The economy test boots a Furnaces object and sets a field named "furnacesData" with the gears CrafterData. RunCrafters reads from crafters, so the gear data has to go into that field for the crafting loop to see it. Whether "furnacesData" still matches any real field also needs a check. The test should pin down that an unlocked, queued gear craft actually advances under fixed updates. It should also check that a locked crafter, or one with zero amountToCreate, is left alone.